When picking a file in the open-file dialog, a file whose extension differs only in case (for example ".TXT" when ".txt" is expected) is rejected with a mismatch warning. A "*.*" filter also rejects every file. Both should be accepted so users can choose their files without being blocked for no reason.

Right now the loop around openFileDialog.ShowDialog() accepts a file only if openFileDialog.FileName.EndsWith(e) holds for one of the expectedExtensions. Plain EndsWith is case-sensitive, so "report.TXT" fails against ".txt", even though Windows file names are case-insensitive. A "*.*" filter produces the entry ".*". A literal suffix check never matches that, so with an all-files filter no file can be accepted.

I'll pass StringComparison.OrdinalIgnoreCase, which is simpler than normalizing with ToLower and does not depend on culture. I'll treat ".*" as a wildcard inside the same Any predicate instead of rewriting how the extensions are derived from the filter. An empty filter still matches nothing, which is existing behaviour this fix does not address. The comment needs updating to match. Tests should cover mixed-case extensions, a "*.*" filter accepting any name, and a real mismatch still prompting again.